The side-by-side line diff labels its rows with verb-style kinds (Add, Remove, Change), while the new assembly comparison reports states in past tense (Changed, added/dropped). Code that handles both reads inconsistently. The row kinds should use matching past-tense names, with no change to how rows are classified.

Today, when a run of removed lines meets a run of added lines, LineDiff walks an index k over both lists. A row with text on both sides is marked Change, a row with only a left line is Remove, and a row with only a right line is Add. The classification is correct. Only the names are the problem: they read as commands rather than states, which clashes with TypeDiffStatus.Changed and the Added flag on ApiDiffEntry that the assembly comparison introduces. I'll rename the members to Added, Removed and Changed and keep their order, so Same remains first and the underlying values do not shift.

I could add the new names as aliases next to the old ones, but two names for the same value would only spread the inconsistency. A clean rename lets the compiler flag every use. Anything that switches on DiffKind, probably the diff view's colouring and gutter markers, has to be updated in the same change. A test should confirm that a paired row is Changed, that leftover removed lines are Removed, and that leftover added lines are Added.